On a Fire TV or Apple TV, when a screen opens, no element is selected until the user presses a direction on the remote. Each screen should start with a chosen element already selected every time it is shown on a TV. That way the remote's main button works straight away.

Today a UISelectableElement only becomes selected when navigation reaches it, or when something calls WasSelectedAsFirstNavigationElement. Nothing picks a starting element when a screen is shown, so the main-button handling that UINavigationManager now does in Update has nothing to act on. Examples are the tare button or the game-over play-again button. I'll add a serialized flag, m_SelectedWhenShown, which scene builders set on the element a screen starts on. I'll act on it in OnEnable, so it fires every time the screen is shown, not only once in Start. It only runs when AmazonFireTV.Platform.AnyTV is true, so PC and phone builds are unaffected.

Selecting right in OnEnable is risky. The screen may still be switching sibling elements on or off that same frame. So I defer the call by one frame with a coroutine. If the object is disabled before that frame, the coroutine stops, which is fine. A test should show the flagged element becomes selected one frame after showing on a fire-tv run, and stays unselected off a TV.